The watch-and-copy form uses names that hide what they hold. The event counter is a bare single letter. The lambda's event-args parameter is a two-letter name. The buffer that holds whatever file is being copied has a name suggesting an Excel file. The error-note path is named as if it were a source path. Anyone reading the copy logic has to trace each variable to learn what it means. The names should be renamed to say what they actually hold, so the form is easier to maintain. Behaviour must stay exactly the same.

Right now the form keeps a decimal field named `d`. The start routine resets it to zero. The copy lambda increments it on every watcher event, and `copy` formats it as a five-digit number to prefix the copied file name and the error file name. The lambda's second parameter is `dd`, and its only use is `dd.FullPath`. Inside `copy`, the whole file goes into `byt_Xls_A`. Nothing about the watcher restricts it to spreadsheets, because the filter is `*.*`. On failure, the path of the error note goes into `From_A`, even though it lives under the destination folder and not the source.

The only need is readability, and the names themselves cause it. `d` and `dd` say nothing. `byt_Xls_A` looks like something left over from code that read spreadsheets. `From_A` claims to be a source path when it is a target. The fix is to give each one a name that matches its role and keep the surrounding style. That gives `dec_Count` for the counter, following the form's prefix habit of `str_`, `txt_` and `byt_`. The buffer becomes `byt_File` and the error path becomes `To_Error`, which pairs with the existing `To` in the success branch. I'm keeping the lambda parameter as `dynamic` and only renaming it to `_FileSystemEventArgs`. That says what it carries without changing the `Action<object, dynamic>` signature, and the signature is probably shared by the several event registrations that follow. Changing the type or the delegate would be a behavioural edit, and that goes beyond this task.

The comments have to move with the names. One note says handlers run on the form's thread, so the increment isn't shared across threads. Another gives the worked example where a count of 7 becomes "00007". Both mention `d` and should mention `dec_Count`. The other comments describe behaviour that doesn't change, such as the trailing backslash, the LastAccess exclusion and the error-file naming example, so they can stay as they are.

Edge cases are about the rename being complete and not changing meaning. Every reference to `d` in this file has to be caught: the reset before `str_ToPath` is built, the increment in the lambda, and the read before the await in `copy`. A missed reference wouldn't compile, which is a useful check. The field is private to the form, so nothing outside it should break, though I'll still search the project for other uses before treating it as done. The read of `dec_Count` still happens before the await, so each event still keeps the number it started with.

Since behaviour is unchanged, any test should pin down the existing outcome. Starting the watch and creating a few files in the watched folder should produce copies named with consecutive five-digit prefixes, "00001_" onward, in a new timestamped subfolder. The copied bytes should match the source. A failing copy should still leave an "_×_" note with the same prefix, containing the exception message.